Two things go wrong when weapons connect. In a mission, hitting a skeleton is supposed to make its weapon stop swinging for a few seconds (longer with the gem bonus), but the enemy keeps swinging as if nothing happened. In a duel, if one hero's weapon touches the other's while the hitting weapon isn't rotating, the other weapon's physics turns into garbage values and it behaves erratically. Hits should reliably stun the enemy's swing, and weapon-on-weapon contact with a still weapon should leave the other weapon's spin untouched.

When the hero's weapon hits an enemy, the code calls StopSwingingForAWhile on the enemy's wielded weapon with 4f under the gem bonus and 3f otherwise. That method is probably a coroutine returning an IEnumerator. Calling it directly only builds the enumerator and throws it away, so none of its body runs and the enemy's swinging never stops. The fix is to hand that enumerator to StartCoroutine.

I start it from this WieldedWeapon's StartCoroutine instead of rewriting StopSwingingForAWhile to start itself. That keeps its signature, so any other callers that already wrap it in StartCoroutine still work; I should check for those. The trade-off is that the coroutine now belongs to the hero's weapon. If that object is disabled or destroyed before the 3–4 seconds pass, the stun's later steps may never run. That is probably acceptable here, but it is worth knowing.

The second bug is in the weapon-on-weapon branches for parents tagged "Player" and "Player2". The torque is computed as the negated angular velocity divided by the angular velocity, times PushForce * 0.5f, which is meant to be a ±1 sign. When this weapon's angularVelocity is exactly 0, that becomes 0/0. In float arithmetic this gives NaN rather than an exception, and AddTorque then pushes NaN into the other rigidbody's angular velocity. I considered Mathf.Sign, but it returns 1 for zero, so a still weapon would still spin the other one in an arbitrary direction. Skipping the torque when angularVelocity is 0f fits the intent: no rotation means no counter-rotation. The "vs" AddForce call is left as it is, since it has no division by angular velocity.

Tests should pin down both fixes. For the enemy: right after the hero's weapon contacts a skeleton, the skeleton's weapon should report GetIsSwinging() as false. For the duel: start a duel, make one hero's weapon touch the other's while neither is spinning, then assert that the second weapon's Rigidbody2D angularVelocity is exactly 0 and not NaN.